The example walkthrough does not exercise the transformation forms. It runs the skills, the bonds and the boss, but nothing shows what happens when Sasuke enters Mangekyou or Susanoo with the form key. It also shows nothing of how the form gauge drains, which skills the four slots hold while he is in a form, or how mastery changes the Susanoo. I want the walkthrough to print a short report for each form, and for Susanoo at high mastery, so that form behaviour can be checked at a glance next to the rest.

Right now the example's entry point loads the host, prints what is registered, then calls PlaySkills, PlayBonds and PlayBoss, and ends by reporting engine errors. Forms never come up, so a broken form toggle, a wrong skill swap or a gauge that never drains would go unnoticed. I'll add a PlayForms pass between skills and bonds, built the same way as the others: a fresh stage per case and a Sasuke spawned through Host.SpawnSasuke with a variant choice. Slot 4 picks which form he has, choice 0 for Mangekyou and 1 for Susanoo.

Each case runs a few seconds so the spawn state settles. It then sets mastery through FormMastery.AddLevels, passing the difference from the current level so the value lands where I want it even if he already holds some. It tops up FormGauge by 30 and presses the form key. After a short step I read the "Body" state to see what he entered. After a longer step I read the names of the first four skills and the gauge value. Then I press the key again and read the state he leaves into. After a few more seconds I print the final gauge and whether FormController still shows him in a form. The third case is Susanoo at mastery 20, labelled Ems, so the output shows the mastery path.

This file needs the SasukeMangekyouMod.Forms using. Whatever reads the output should pin down several things: entry happens at a gauge of 30, the skill names swap while in form, the gauge falls over the 1.7 s window, a second press exits, and the form flag comes back false afterwards.